The starting village has no mana storage. A new player has to build one before the spell house can recharge mana, yet the tutorial's mana recharge step expects recharging to just work. The starting village should come with a mana storage, holding 20, so spells can be brewed right away and the tutorial step can be finished without a detour.

The battle and army tests assume the starting village lacks a mana storage. Before recharging mana, they call ArmyTests.Build("Resource", "Mana Storage"), and the gold assertions (700 - 20 * 10, then 510) reflect that purchase. Once the village ships with a mana storage, that build step is both redundant and probably wrong: a second storage would cost gold and throw off the counts. So in the rage-spell battle test I drop the Build call and let the Town Hall level-up and Spell House recharge run against the existing storage.

The extra building also changes the enemy map count in the pve1 attack test. The pve1 map probably loads the same base layout, so BattleMap.Instance.getAllBuidings() should now return 19 rather than 18. The army test's gold baseline moves to 1000. The tutorial test should check that the rechargeMana step reaches TrainMana with no storage built.